A command run with a client config file given on the command line (via --clientconf) does not really use that file: the connection still reads the client.conf in the user config folder. When only the named file exists, commands fail. The named file should be the one used.

Right now the entry point calls ClientHandlers.Register() before Run parses the arguments. So the connection is set up from the client config in the user config folder before TryApplyClientConfigurationArguments has applied any --clientconf. The "not configured" check then calls ClientConfig.IsConfigured(), which probably looks at that default location too. I will move the registration into Run, right after the client configuration arguments are applied, and I will leave a comment saying why it has to be there. I will also change the check to ClientConfig.Get().IsInitialized(), so it looks at the config that actually got loaded. From now on the arguments are applied only for commands that report IsCommandThatRequiresClientConfigured(). A command like configureclient writes the file, so it probably should not try to load one that may not exist yet. I still need to confirm that configureclient honours --clientconf on its own path.

Registration now happens later, so I also need to check the early-return paths in Run that come before it and make sure none of them need the handlers. The test should remove the default client.conf and run configureclient with --clientconf pointing at another path. It then resets ClientConfig and CmConnection to act like a new process, and checks that repository create and list work against that file.